Series fill gives wrong results when the source run does not start at the first position of the sequence. Date and time series are judged on cells outside the selected run, and repeated patterns take values from the wrong slot. Also, when an operation throws and is undone, it can still report success. Fills should use only the selected run, and failures should report failure.

Choosing a provider for dates or times now passes the whole `sequence` to `GetDateShift` and `GetTimeShift`. That happens even though only the span from `from` to `to` is the run being filled. A value elsewhere in the sequence can therefore break the constant-shift test, and the run falls back to `ForwardProvider.Instance`. It can also skew the shift that is found. I will copy just that span into its own array and pass it both to the shift check and to the `DateProvider`/`TimeProvider` constructor. I still pass `from` and `to`, so I still need to check that both providers index this array consistently now that its element zero is the cell at `from`. The pattern path has the same root cause. It computes `offsets[step % nonEmptyWidth]`, which reads slots from the start of `offsets` and not from `from`. Adding `from` to the index is a one-line fix, and it matches the sibling fill code in the two other files, which gets the same correction, so I prefer it over rebuilding `offsets` relative to the run.

Separately, the `catch` block undoes the command but does not clear `result`, so a failed operation can probably still report success. I will set it to false there. Tests should cover a date run and a time run that start after index zero, with unrelated values outside the run. They should also cover a pattern with empty slots starting at a non-zero `from`, and a thrown command that must return false.